UnitAnimation throws exceptions during battle playback when a unit has no Animation component among its children, when a look-at target resolves to nothing, or when an effect names a target index beyond the battlefield's Targets array. These cases should be skipped quietly so battles keep running.

Three spots in UnitAnimation trust data that can be missing. The method that builds the animation pattern calls GetComponentInChildren<Animation>() and reads an.gameObject.name straight away, so a unit model without an Animation child throws a null reference. In the look-at handling, target is taken from info.Targets[lookAtTarget.targetIndex].gameObject and used with no check. The effect path checks only that info exists before indexing info.Targets[effect.target], so an effect pointing past the end of the array throws an out-of-range exception.

I plan to fail soft at each spot, matching the early returns already there. The pattern method returns 0 when no Animation is found, the same value its earlier guard returns. The look-at path returns when target is null, as it already does when there is no info. The effect path requires info.Targets.Length > effect.target before indexing. A negative effect.target is not covered, and I need to check what target holds when this branch is skipped. Tests should cover a unit with no Animation, a look-at target whose gameObject is null, and an effect whose index equals Targets.Length.